The two value-type detection helpers in SuperBulkCopy.Classes raise unused-variable warnings. One maps a string to a TypeCode, the other to a SqlDbType. Each TryParse call stores its parsed result in a named local that is never read. Together with similar leftovers elsewhere in the solution, these warnings clutter the build output and hide warnings that matter. The goal is to clear them so the build is quieter. Type detection must behave exactly as it does now, with the same checks in the same order and the same results.

Both helpers start with a string default, TypeCode.String or SqlDbType.NVarChar. They then try, in order, int, long, double, bool, DateTime and Guid parsing, and the first success picks the type. Each attempt declares an out variable such as fieldValue, longFieldValue or guidFieldValue. Only the boolean result of TryParse decides anything, so none of those locals is ever read, and the analyzers flag each one. That is twelve warnings from two methods that only need the success flag.

I want to keep the TryParse calls rather than switch to some other check. They carry the exact parsing rules, including the current culture, the long fallback for values too large for int, and DateTime's lenient formats. The minimal fix is to turn each named out variable into a discard. This drops the unused locals without changing which overload is called or how the else-if chain runs. Several discards in one method are fine because a discard is not a real variable and cannot clash. I am leaving the branch order and the value each branch assigns exactly as they are, because this is a cleanup and not a behaviour change. The same sweep also covers a few spots in the console code: an ignored Console.ReadLine result, a constructor result stored but never used, a string assigned twice in a row, and a magic 2 that means sizeof(char).

Since nothing functional should move, a test should check that both helpers still return the same answers. That means "42" gives Int32 and Int, a number beyond int range gives Int64 and BigInt, "1.5" gives Double and Float, and "true" gives Boolean and Bit. A parseable date gives DateTime. A GUID gives UniqueIdentifier from the SqlDbType helper. Free text falls back to String and NVarChar.